The project file tests repeat work that other test classes already do. The project setup types the relief valve's air sizing and the desuperheater's inputs and pipe choices field by field, when the relief valve and desuperheater tests own those steps. The drag-after-delete test covers ground that the tree-drop test in another class is growing to cover. Issue numbers left in the summaries no longer help a reader. The wanted outcome is shorter project file tests that reuse the shared steps and keep only the opening and New scenarios, with plain summaries. That way a change to how an item is filled in is made in one place.

The project file test class builds its project in a helper. That helper adds a control valve, then a relief valve from mnuAddNewHS, and fills the HSRV page by hand: fluid type Gas and fluid Air, three units, three typed values, then btnCalculate. Only after that does it pick model HS 1000 and tag PSV-101. The desuperheater from cntmnuAddDSH gets the same treatment: three units, six inputs typed into pnlDSHService, btnDSHCalculate, and seven pipe and model combos. These sequences copy what the relief valve and desuperheater test classes do for themselves. A copy drifts as soon as either page changes.

My plan is to call ReliefValveTests.SizeOnPage() in place of the typed HSRV block, keeping the model choice, the tag and the save right here, because the open tests later check that description, tag and model. The desuperheater block becomes DesuperheaterTests.Fill with the same six values, "1000", "10", "300", "200", "20", "50", followed by the save. I still need to confirm that SizeOnPage and Fill are reachable from this class, and that they work on the page the ribbon or context menu has just opened. I also need to check that Fill chooses the same venturi type and pipe schedule that the open tests probably rely on. If Fill picks other values, the reopened page could differ, though the assertions that follow look at tree items, the page shown and row counts rather than those fields.

The drag-after-a-delete test, DragAfterADeleteSwapsTheDraggedItems, goes to the tree-drop test in the other class. That test is being widened to add an alternate to the first of three items, set it as parent, delete the old parent from its context menu, check the ranks, and then drop. Keeping a second copy here would add nothing. Its Ranked query ignored IsHiddenForTree, and the new one filters on it, which is the more correct comparison against visible tree nodes. With that test gone, the Call and Ctl helpers and Ranked have no users in this class, so they go too. The class summary stops listing "a drag after a delete".

I would rather not fold the drag scenario into this class's TwoValves setup, for two reasons. The other class already owns the Drop helper and the rank checks. And the scenario is about tree ordering, not about opening or making projects.

The summaries lose their "(23.x)" references, such as issue 23.1 and 23.2 on the open test, 23.5 and 23.3 on the others, and 23.4 in the item information test. The M-codes stay, since they tie each test to the manual steps.

Afterwards the open tests should pass as before. Each item chosen in the reopened tree shows its page with no error box, and the relief valve keeps its tag and model and saves again. The Unexpected filter still lets through only the save prompt and QMTR dialogs. FirstAddAfterStartPageNewAdds and OpenOfTheOpenProjectThenNew are untouched apart from their summaries. Whether the removed test's assertions on the deleted row and the swapped ranks are fully kept depends on the other class's widened test, which I'll read before calling this done.